The personal accounts service keeps everything in one growing class: constants, the built-in income and expense category name lists, and all the save and lookup logic. It is getting hard to navigate, and more features are on the way. I want it split so that separate concerns can sit in separate parts while callers still use the same service. Where an account or category is fetched by id during a save, the code should say plainly which entity type it expects. Saving accounts and categories must behave exactly as it does now, including the existing error messages.

Right now KisiselServisi is one sealed class deriving from ServisTemeli. Near the top it declares EnBuyukBelgeBayt, PanoAnahtar and two public static arrays, GelirKategorileri and GiderKategorileri, that hold the default Turkish category names. Below that come the account save path, which loads an existing KsHesap through Bul(h.Id, "Hesap") and refuses a currency change while any KsIslemler row uses the account as source or target, and the category save path, which rejects a duplicate name with the same Gelir flag and then either loads a KsKategori through Bul(k.Id, "Kategori") or adds a new one with the next Sira.

I am marking the class sealed partial so other parts can live in their own files. The two category arrays go out of this part. Probably they move to another part of the same class rather than disappearing, but any caller that reads KisiselServisi.GelirKategorileri or GiderKategorileri needs a check that it still compiles and gets the same names. I am not splitting the logic into a separate service class, because callers and the constructor taking FirmaDb and Oturum should stay as they are.

The Bul calls currently give no entity type, and I still need to check how that is resolved today. I am writing the type out as Bul<KsHesap> and Bul<KsKategori>, so whichever typed lookup serves this class after the split, it is unambiguous what each call loads. The "Hesap" and "Kategori" labels stay, so any not-found message built from them should read the same. Tests should pin down that changing an account's currency still fails once a transaction points at it, that a duplicate category name with the same Gelir flag still fails, and that a missing id still produces the same error as before.